The asset-scene test classes for voice chat (and for sound effects, the debug panel and live captions) each start and tear down a fresh friend-graph backend for every single test. That is wasteful and slows the suite. Each class should instead share one backend across its tests, while every test still gets a fresh scene. The cleanup of that backend should also be more reliable.

Right now VoiceChatTests has a public parameterless constructor that chains to a private one taking a new FriendGraphBackend. It keeps the backend in a field and overrides Dispose to call base.Dispose and then dispose the backend. Because xUnit builds a new instance per test, that means one backend per test. The clean fix is to let xUnit own the backend as a class fixture. I implement IClassFixture<FriendGraphBackend> and take the backend as a constructor parameter, which I pass straight to AssetsScene. Then the field, the constructor chain and the Dispose override can all go, since xUnit disposes the fixture once the class finishes. I am not hand-rolling a static shared instance, because that would leave disposal timing to me.

The risk is state. The scene setup still runs per test: the tone, the voice-session wait, and bob joining "1001_voice_". But anything the backend remembers between tests now carries over, so I still need to check that FriendGraphBackend tolerates repeated sign-ins. FriendGraphBackend needs a public parameterless constructor for xUnit to create it. The same conversion applies to SoundEffectTests, DebugPanelTests and LiveCaptionTests. LiveCaptionTests keeps its own Dispose for the hub and the China SKU flag. The existing facts should keep passing when run in any order.